Today nothing checks what the module hands to the views and to the main program's locator in place of the raw media client. We want a test confirming that nothing is handed out before Init. After Init, the object handed out should report the client's state and collaboration manager, and re-raise its events with itself as sender. Once disposed, it should go quiet and report expired. This protects everything that depends on it.

The module gives out a proxy over the media client through GetMediaControllerProxy. Views and the locator subscribe to this proxy, not to the client, so its behaviour has to be right. It should be null before Init. After Init it should not be expired, should report MediaClientState.Initialized, and should expose a CollaborationManager. Events it forwards should carry the proxy itself as sender, so handlers that compare or cast the sender still work. After Dispose, IsExpired should be true and no more events should reach subscribers. I can't load the whole package in a test because its view managers are WPF. So I drive the module through the existing Host helper instead.

The test calls Init and waits for "seldanixInitialized". It then subscribes to LocalAudioEvent and calls MuteAudio, and checks that the sender is the same object as the proxy. Next it disposes the proxy and calls UnmuteAudio. It waits for "seldanixAudioUnmuted", so the client has really raised the event, and then checks that nothing arrives within a short window. Waiting for that signal first means the silence comes from disposal, not from unmute still being in flight.